When a list property such as iid or vysl_pracovnik is replaced with a new list, adding an item to the earlier list can mark the wrong element of the current list with this object as parent. It can also throw an index error. Parent links should follow the list that actually changed, so the tree stays consistent after a list is swapped out.

Each list setter hooks a ListChanged handler onto the new list. On ItemAdded, the handler looks up the added element through the property, this.iid[e.NewIndex] or this.vysl_pracovnik[e.NewIndex], and sets its __Parent. The property is read when the event fires, not when the handler is attached. If the property has since been assigned a different list, the handler on the old list still fires. It then indexes into the new list with an index that belongs to the old one. That either re-parents an unrelated element or goes past the end of the shorter list. The same pattern appears in many generated classes (VETA, lc, pnz, lphsb, _choice_0 and others), so all of them need the same treatment.

The simplest fix is to index the captured value, the list the handler was attached to. That way e.NewIndex always refers to the list that raised the event. Detaching handlers on reassignment would be a larger change, and I am not making it here. The null check on the added item and the notification on every change stay as they are. A test should assign list A, then list B, then add an item to A. It should check that the new item in A gets __Parent set, that B's elements are untouched, and that no out-of-range exception occurs.